The decimal-to-double value converter in Synergy.TimeClock.WPF has redundant casts and a pointless reassignment that add noise without changing behaviour. Clean it up so the conversion logic reads plainly. Null must still map to null in both directions, so a cleared field stays empty.

In Convert, the value is already cast to decimal? into val. Then, if val has a value, it is reassigned from a second unboxing cast of the same object to decimal. That yields the same number, so the line does nothing and can go. Dropping it rather than reshaping the method keeps the existing null handling: v.HasValue still picks between a double? built from GetValueOrDefault and default(double?).

In ConvertBack, System.Convert.ToDecimal returns a decimal, and assigning it to the decimal? result converts implicitly, so the explicit (decimal?) cast is redundant. The guard on temp.HasValue stays, so a null double still leaves result null, as the comment says. This matches the removal of similar redundant (object) and (bool) casts in the MiraLix WPF controls. A test should pin down the round trip: a decimal maps to the equal double and back, and null stays null both ways.